The two methods in HistoryDatabase that write a history entry and delete one by id are harder to read than they need to be. The local that holds the database file location is called connectionString, but it is a file path that later gets a prefix to form the real connection string. Numeric values are pushed through redundant conversions before being bound as SQLite parameters, and exception messages are passed through ToString() even though they are already strings. Please tidy these methods so the names say what the values are and the redundant calls are gone. Database behaviour and error dialogs must stay exactly as they are.

Both methods follow the same pattern. They build a string from AppHost.DataFolder, a fixed lookup piece, AppHost.State.ProjectName, and another fixed piece. They open a SQLiteConnection on StringLookup.apw(14452) plus that string and run one or more parameterised commands. The insert method binds name, data, id and type. The delete method runs three commands, each binding id under the same parameter name. Each method has an inner catch that shows ex.Message.ToString() and returns false. It also has an outer catch that shows a localized message, two newlines and ex2.Message.ToString(), with a title, an OK button and the Hand icon, then returns false.

The main confusion is the local called connectionString. It holds the database file location, and it only becomes a connection string once the apw(14452) prefix goes in front of it inside the SQLiteConnection constructor. The comment above the local in the first method already calls it the database path. I am renaming it to databasePath in both methods so the name, the comment and the use agree. It is a local, so nothing outside each method changes.

The second cleanup is the Convert.ToInt32 calls around id and type. I want to bind the values directly. This is the one step that is not purely cosmetic, and I need to check the method signatures before relying on it. If id and type are already int, the conversion does nothing and the parameter binds exactly as before. If either is a long, a string or an enum, the boxed value handed to SQLiteParameter changes type. That could change how the provider binds it, or leave the value stored in a different form. My guess is that both are ints, since the calls look like leftover noise. I will still confirm the declared types, and if type turns out to be an enum I will keep an explicit integer cast. I am not adding conversions anywhere else, and the parameter names and values stay the same.

The third cleanup is dropping .ToString() on ex.Message and ex2.Message. Exception.Message is already a string, so calling ToString on it returns the same text. Both catch blocks will show identical text, and the outer dialog keeps its localized prefix, title, button and icon. Whether Message can ever be null for these exceptions hardly matters. Passing null alone to Show is no worse than throwing from ToString, and inside the concatenation a null simply disappears.

I am keeping the structure as it is: the nested try blocks, the explicit Close inside the using, and the commands that are never disposed. Folding the duplicated path-building into a helper or reworking the error handling would be a larger change than this tidy-up calls for, and it would make behaviour harder to verify. This stays a rename plus removal of redundant calls.

For tests, the important thing to pin down is that binding is unchanged. After an insert, the row should read back with the same integer id and type as before. Deleting by id should still remove matching rows through all three commands. A failing open or execute, such as a missing data folder, should still show the same message text and return false from both the inner and the outer handler.